On a cost estimate line, typing a resource name that matches no existing resource should offer to create it. The Add Resource dialog should open, prefilled with the typed name, and the new resource should then be assigned to that line. A group resource made this way should get the estimate mode from the user's Cost Estimate options, just as a group resource added from the Resource Explorer does.

Today, TableView_OnCellValueChanged sends every edited column that parses as a CostEstimateLineFields value through ViewModel.UpdateLines. A typed resource name has no path to creating a resource. I'll handle the resource name column's ProcessNewValue event in the view. If the DataContext is ICanAddResources, the handler runs screen.InitiateAddResource(e) as a Caliburn coroutine. The screen returns early when there is no focused line or the screen is not editing. Otherwise it marks the event handled, prefills the dialog through InteractiveAddResourceHelper, and sets the new resource on the line by handling a SetCostEstimateLineResourceClientRequest. Because of this, ResourceName has to be excluded from the cell-value-changed path. If it were not, the same edit would also go through UpdateLines, probably as a conflicting name update.

The helper also needs IUserSettingsProvider. Its DTO then carries the permitted group estimate mode, the same one the Resource Explorer's AddResourceOperation applies. The test should invoke the handler on an uninitialized view with a "GANG" value. It should confirm the line takes the name, and that the group resource on the server has the options' Production mode. It should also restore the stored option afterwards.